The calendar sync and housekeeping code uses local variable names that say the wrong thing. The old-file cleanup calls its file list "swagger logs", though it collects WelriBex logs and queued-request files. A one-day-ago DateTime is called a time span. An Outlook filter string is named after event logs, and the "series changed since last sync" flag is called `referenceMember`. Anyone reading or changing the sync windows has to work out what each value really is. I want names that say what each value holds, and the behaviour must stay exactly as it is.

The cleanup method builds one array from two searches. The first finds "WelriBex*.log" entries in the Logs folder under AppDataPath, and the second finds "QueuedRequests*.txt" entries in AppDataPath itself. It then deletes every entry whose last write time is more than 14 days old. The array and its loop variable are named swaggerLogs and swaggerLog, which describes neither search. The three appointment refresh routines each compute DateTime.Now.AddDays(-1) into refreshTimeSpan, which is a point in time and not a span. Two of them build an Outlook Restrict string named filterEvenLogs, which holds "[End] > '<cutoff in the g pattern>' AND [IsRecurring] = false". The recurring-series routine uses a bool called referenceMember that becomes true only when the stored SyncTime, with null treated as DateTime.MinValue, is earlier than LastModificationTime.

None of these are bugs in the logic. The cost is in reading the code. Each name points the reader somewhere wrong, and the comments next to them already describe the values properly: "the cutoff", "Restrict compares dates as strings", "a series that was never synced is always sent". The plan is to make the names match the comments. I'll use files and file for the cleanup, cutoff for the one-day boundary, filter for the Restrict string, and isModified for the flag. I'll use the same words in all three routines, because they share the same concept and matching names make that visible.

The repeated cutoff and filter construction invites a shared helper, and so do the near-identical loops over ns.Stores. I'm not doing that here. The routines differ in details that matter. The first skips items whose start is before the cutoff. The second skips on end. The third compares PatternEndDate and lets NoEndDate series through. Merging them would put those differences at risk for no gain in behaviour. A rename-only pass keeps every comparison, every format string and the 14-day and one-day offsets untouched. That makes it easy to review, and any later refactor can start from clearer code.

The things to watch are name clashes. The new local file sits beside the static File class. C# is case-sensitive, so in File.GetLastWriteTime(file) and File.Delete(file), File still resolves to the type and file to the local. I need to check that no other local or parameter in those methods is already called filter, cutoff or isModified, so nothing gets shadowed. I also need to check that every use of the old names is replaced, including the Restrict calls and the start/end/PatternEndDate comparisons. The string concatenation and its ToString("g") call must stay character-for-character identical, because Outlook parses that text.

The same clean-up is wanted elsewhere. The substitute-window check has names like FoundEarliest, FoundLatest and np that deserve the same treatment. Those read better as earliestStart, latestEnd and exceptionEvent. I'll carry the renames through there as well and check the rest of the project for other uses of the old names. All of these are method locals, so nothing outside the methods should depend on them, but that is worth confirming.

Since behaviour must not move, any test should fix the current outcomes. For cleanup, that means matching files older than 14 days are deleted, while newer ones and non-matching names survive. For the non-recurring refresh, the Restrict string must still carry the same End condition and IsRecurring clause, and the start and end skips must still hold. For the series routine, a series with no SyncTime must still be sent, an unmodified one skipped, and an expired pattern skipped unless NoEndDate is set.